KPI widgets carry a per-widget setting, but the navigation info that loads widget data never reads it. Callers building dashboards can't see how a KPI widget is configured, so that setting has no effect anywhere. The loaded widget info should include it.

This info class declares the columns it reads as string lists. One list pulls from a subquery: kpiheight, cssproperty, selected_columns_labels, and so on. The inner list reads the same fields straight from ellano_kpiwidgets and ellano_widgets. KpiHeight already follows that path: a property on the class, a column in the inner select, and the same name exposed again as subquery.kpiheight. The KPI setting has no property and no entry in either list, so it never reaches the caller even though the data model now carries a KpiSetting string. I'll add a KpiSetting string property next to KpiHeight and append kpisetting to both lists in the same place kpiheight sits. It has to go in both, because if the inner select doesn't expose it, the outer query can't reference subquery.kpisetting.

The ellano_kpiwidgets table probably needs the column to exist, and that schema change still needs checking. The property should map by name the same way kpiheight does. A null setting should come through as null, not an empty string. A test should load a widget that has a setting and one that has none, and check that KpiSetting reflects each while KpiHeight and the other fields stay unchanged.